After initialization, the first PIM device's RF port list is empty, even though that device is scanned when startup begins. Its ports are known at that point and should stay recorded, so the configuration reflects what was found. The test should expect this.

The test runs an `Initialize` task with `Cfg.ComPortFromUserInit` and feeds the result to `frm.OnTaskExecuted`. It then checks the recorded RF ports per device. The second device is expected to report "1" through "4". The first is currently asserted to have no ports at all. Because the first device is scanned at start, that assertion is wrong: it captures a gap rather than the intended result. The test should instead expect the first device to carry the single port "1" from that scan.

The assertions on the button stay as they are: its text equals the chosen device and its bottom padding is 40. I only change the expectation for the first device, and I add a short note that its ports come from the startup scan so the reason is clear. The production code that records the scanned ports probably needs a look so that it populates `RFPorts` for the first device and does not clear it. The test should pin down both devices' port lists together.